Tweening the global time scale down to zero with DOTweenUtil.DOTimeScale never finishes: the tween slows itself as time slows and stalls short of the target. Pausing the game with a slowdown needs the time scale to actually reach zero within the given duration.

Right now DOTimeScale builds a DOVirtual.Float from the current Time.timeScale to the target, and its setter writes each value straight into Time.timeScale. Because the tween runs on scaled time by default, every step it takes lowers the very scale that drives it. As the value nears zero, its own delta shrinks toward nothing, so it crawls and probably never completes. Tweening to any low value is distorted the same way, and the given duration is never honoured.

Marking the returned tweener with SetUpdate(true) makes DOTween advance it on unscaled time. It then finishes on the real clock no matter what it writes. I prefer this to a hand-rolled coroutine reading unscaled delta time, because callers keep getting a normal Tweener they can chain or kill. The setter and the start value stay as they are. I'll extend the doc comment to say it runs in real time. A test should start DOTimeScale(0f, 0.5f), run enough frames to cover the half second, and assert that Time.timeScale is exactly zero. It should reset the scale to 1 in a finally block so later tests are not frozen.